The chat window's test setup exists only inside ChatTests' constructor. New tests for game notices and guild raid notices also need a fully wired chat window. The setup should be shared from the common social test base so each suite doesn't copy it.

Today ChatTests builds its chat window inline in the constructor. It makes one Text line prefab and assigns it to GlobalChatP, GuildChatP, PartyChatP and InfoChatP. It adds an AudioSource, sets RaidNotification to a GuildRaidNotification prefab, turns GlobalChatB on and waits a frame. The notification tests need that exact window to read MessagesParty. The raid notice tests need it too, to find the GuildRaidNotification under TextHolder. Copying the block would let the three setups drift apart.

I'll lift the block into a protected static helper on SocialTest, next to Prefab, Wired and Child, and have it return the controller. ChatTests' constructor then just assigns its result. It still calls Link() first, and the new suites should do the same before building the chat. The Frames(1) stays inside the helper, so callers get a chat that has already run a frame. The behaviour should be unchanged, so the existing ChatTests should pass as they are. The new suites then check that the shared window carries notices and raid notifications.